The file-based refresh token storage has three problems. Deleting credentials quietly "succeeds" even when the file remains. A file that cannot be decrypted is not actually removed. Listing can return the same application twice. Callers need accurate results and real cleanup.

Today the delete path wraps File.Delete in a bare catch and returns a completed task, so a caller that believes a token was removed may be wrong. The comment even describes this. I want the exception carried on the returned task via Task.FromException. Throwing synchronously would break the Task-returning contract the method already follows on its other early return. In the load path, when decryption throws CryptographicException, File.Delete runs while fileStream is still open. That probably makes the delete fail on platforms that lock open files. So I dispose the stream first, and the later dispose from the enclosing scope is harmless.

For listing, several files can probably map to the same applicationId through GetApplicationIdFromFilePath. I skip an id already present in tokenData before calling LoadAsync, so each application appears once and isn't loaded twice.

Tests should cover three things. A locked or undeletable file should surface a faulted task. An undecryptable file should actually disappear from disk. Two files resolving to one id should yield a single entry.